In SetBit and ClearBit, the local that stores the result of BitSet is called `flag`. The name doesn't say what it holds, so a reader can't easily tell that both methods return the bit's state from before the call. Give it a name that states its meaning, and keep the behaviour exactly the same.

SetBit and ClearBit each call BitSet(index) once and keep the result in a local named `flag`. They branch on it: SetBit writes the bit and colours the label with m_trueColor only when the bit was clear, and ClearBit masks the bit out and uses m_falseColor only when it was set. Both then call UpdateText and return that same local. The doc comments say the return value is the state before the call, but `flag` doesn't say so, and at the return statement it could easily be read as the new state or as a success indicator. I'll rename it to `wasSet` in both methods.

This is a pure rename. The masks, the index bounds noted in the comments, the colours, the UpdateText call and the return value all stay as they are. Because the variable is local to each method, nothing outside them needs to change. No new tests are needed. An existing check that each method returns the prior bit state should keep passing unchanged.